The cut, copy, rename, restore and generation-load handlers cast tree nodes and list view items to our own node and item types by going through object first, written as (VELRINIXListViewItem)(object)x. The extra hop does nothing at run time. It makes each line harder to read, and it hides what the cast really is: a downcast from a framework type to our subclass. The same pattern shows up in other forms, and in an event accessor that combines delegates. I want these casts written as plain direct casts. The behaviour of every handler should stay exactly as it is today.

These handlers take the user's current selection and pass its file data on. The tree-view cut clones the node into m_a_oSourceFileList[0] and copies the file data across with setFileData. The list-view cut and copy loop over listView.SelectedItems and copy each item's getFileData into the matching entry of m_a_oSourceFileList. Rename passes the first selected item's file data through Module1.acpl. Restore and generation load pass the first selected item's file data to asyncLoadRestorePoint or asyncLoadGeneration. Generation load decides which one to call by checking whether Module1.acsi returns '1' or '2'. At every one of these points the element is first cast to object and then to VELRINIXTreeNode or VELRINIXListViewItem.

Casting to object first does nothing when the source type is a reference type in the same hierarchy. SelectedItems[i] is probably typed as ListViewItem, and VELRINIXListViewItem probably derives from it. Going through object therefore adds no conversion. It only turns off the compiler's check that the cast is possible at all. A direct cast compiles to the same castclass and still throws InvalidCastException if an element is not our subclass. So run-time behaviour stays the same, and the compiler can once again flag a cast between unrelated types. The element type of m_a_oSourceFileList still needs a look. If it is object or a framework base type, the direct cast is fine. If it were a value type or something unrelated, the direct cast would not compile, and I would find that out straight away.

I am choosing to strip the intermediate cast rather than use `as` with a null check. A null check would change behaviour. A bad element would be skipped silently or hit a null dereference later, where today it fails loudly at the cast. Pattern matching would mean restructuring every call site. Neither belongs in a cleanup that is meant to change nothing. The comments about ahec running after the source list is rebuilt keep their meaning, because the order of the calls does not change.

The same pattern shows up in the form that handles tmiOfficeCopy_Click, in the copy and cut code that reads treeNode.Parent, and in the NotifySyncUpdated add and remove accessors. In those accessors, Delegate.Combine and Delegate.Remove already take Delegate parameters, so the explicit casts on their arguments can go as well. Their results still need to be cast back to EventHandler. I will fix these in the same pass so that the casting style is consistent across the codebase.

Since nothing at run time should change, the test is mostly a build plus a regression pass. The project has to compile without new errors. Cutting or copying one tree node and several list items must still fill the source list with the right file data, in selection order. Rename, restore and generation load must still pick the first selected item. Subscribing and unsubscribing NotifySyncUpdated must still add and remove handlers correctly.